Tapping a greyed-out catapult upgrade button always shows the red "workshop level required" messages, even when the upgrade has no further level to buy. In that case the messages make no sense. The workshop-level reason should appear only when a next level actually exists to explain.

In GreyedOutClickActionInternal I take the current upgradeLevel for this UpgradeType from catapultResearchList and add one. I then ask the BalconomyManager viewer for the workshop level needed for that next level, and show three red messages, the last giving that workshop level. Nothing checks that the next level exists. So for an upgrade that is probably greyed because it is already at its top level, I look up a level that isn't defined. I show a workshop requirement that is meaningless, or whatever the lookup returns for a missing entry.

The simplest fix is to call Viewer.IsLevelUpgradeExist(num, UpgradeType) first. If it returns false, I return before any message is shown. The base greyed-out behaviour still runs first. I'm not trying to build a "maxed out" message here; staying silent is enough. I'll also reword the comment to say this feedback is for a missing workshop level. A test should pin down two cases. At max level, none of the three red messages appear. For a level that exists but is locked, all three messages still appear, with the correct workshop level.